The project database is kept as an XML file. The whole file is read when a session opens and rewritten after every change, which does not scale and gives no transactional safety. The project data should live in a single SQLite file instead, with each action running in its own transaction. The grid import and export code, and the HTML form binding, should keep showing and parsing values exactly as they do now.

This file fills a SourceGrid from records and reads grid rows back into records. It relies on three static helpers from the XML database class. KeyOf finds the record's key property for the objlist dictionary. ToText turns a value into the text put into a cell. FromText parses a cell's text back into the property's type when it is set on a new record. The storage is moving to the SQLite-backed class. That class offers static KeyOf, ToText and FromText with the same roles. KeyOf picks "id" first, otherwise a property ending in "_id". ToText renders DateTime invariantly, reduces an entity to its key, and converts everything else with the invariant culture. So this file only needs to point those calls at the new class. The grid logic itself stays as it is.

I keep the cell expression untouched, including its check of whether ToText equals the string value, so strings, dates and classes still show as text and other values stay raw. I should still check that FromText's handling of empty text matches the old helper, because it now yields the type's default. The HTML binding file and ActionTemplate change alongside this. Any other users of the XML class probably need the same switch, and that still needs a look. A test should round-trip a record with a DateTime, a number and an entity reference through the grid and get equal values back.